On the Room editor's Air & Leakage page, under Tile Leakage in Volumetric mode, switching the unit list to cfm breaks when the flowrate per area is fairly large. For example, 0.5 m3/s is more than 1000 cfm, and the switch fails with an exception instead of showing the converted number. The box should accept any value the room allows in m3/s, whatever unit is chosen. Switching to cfm and back to m3/s should show the right value each way. The existing behaviour of applying a value typed in cfm should keep working.

The view's comment on loading says that NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and that the volumetric box's range is 0..1000. That range is only right in m3/s. When the unit list changes, the view receives VolumetricFlowratePerArea already converted into the chosen unit and writes it into volumetricFlowrateAreaNumericUpDown.Value, but the Maximum stays at 1000. One m3/s is roughly 2119 cfm, so anything above about 0.47 m3/s per area overflows the box once cfm is chosen. The current test uses 0.25, which converts to about 530 cfm, so it never reaches the limit.

I don't want to simply raise Maximum to a large fixed number. That would also loosen the limit in m3/s and allow values the form rejects today. Clamping the converted value would quietly lose data. The limit is really a physical one, 1000 m3/s, so before setting Value I'll recompute Maximum as 1000 converted from m3/s into unitComboBox.Text. I'll use the same UnitsManager.Instance.ConvertDouble call with the "VolumeFlowRate" quantity. That way the box always allows the same physical range. Minimum is 0 and converts to 0, so it can stay as it is. I'll also make the load comment say "1000 m3/s" so it is clear which unit the limit is in.

Setting Maximum before Value matters in both directions. Going to cfm, the maximum has to grow first or the new value throws. Going back to m3/s, the maximum shrinks below the current cfm figure. WinForms probably clamps Value down to the new Maximum at that point, and it may raise ValueChanged with a clamped number. Right after that the correct converted value is written, but it needs a look whether the controller briefly receives an update with the clamped value.

For the tests, I'll pull the shared steps into a helper. It opens the editor, picks Volumetric, types a value, switches to cfm and checks the conversion, then hands the form, box and unit list to a callback. The existing apply test becomes a caller that clicks Apply and checks the room still holds 0.25 m3/s. A new test types 0.5, which is over 1000 in cfm. It relies on the helper's conversion check for the cfm value, then switches back to m3/s and asserts the box shows 0.5 again, with no exception either way. The callback needs Action, so the test file needs using System.